In the code-length-box refresh path, the local variable that holds the selected combo option has a meaningless name, `index1`. This makes it hard to see what value gets passed to `UpdateDisplayValue`, especially when the box is found through the first ID of a pair. I want the name to say what it holds, with no change in behaviour, in line with the similar cleanups elsewhere in NGCompositeControls.

Right now, when an item's element is an `NGCodeLengthBox`, the code reads a combo selection into `index1`, which starts at 0. It first tries the full-list dictionary under the item's own `ElementID`. Failing that, it checks whether the ID appears as a value in `CodeLengthBoxItems`, looks up the matching key, and takes the selection from that box. The result then goes as the third argument to `UpdateDisplayValue` along with the raw parameter's current value. The name `index1` suggests an index into some collection rather than the result of `GetSelectedComboOption`, so readers have to trace it back. The same vague naming (`rb1`, `e1`) is being fixed in the range-box and special-text-box code.

I only rename it, to `selectedComboOption`, so it matches the method that produces it. I leave the lookup alone: the default of 0 when neither lookup finds a box, the `FirstOrDefault` key search, and the `as` casts. Changing any of that would alter behaviour, which is not the goal. All three uses sit inside this one block, so nothing else needs updating. No new test is needed; the existing refresh behaviour for both paired and unpaired code-length boxes should still hold.